If someone cancels the closing of the login window, for example with a Closing handler that sets Cancel, the window stays open but its view model has already been released. After that, a sign-in attempt such as one with an empty account no longer shows its error. A cancelled close should leave the window fully working, and sign-in errors should still appear.

Today FrmLoginView's OnClosing override calls ViewModel.Disposed() first and only then calls base.OnClosing(e). The Closing event is raised inside base.OnClosing, so the view model is torn down before any handler gets the chance to cancel. The comment there says the release happens "even if a handler cancels the close," and that is exactly the problem. If the close is cancelled, the form is still on screen, but the view model is probably no longer wired to the form. So LoginHandler's error message never reaches lblError.

My fix is to call base.OnClosing first, then release the view model only if e.Cancel is false. I also add a null guard on ViewModel, and I rewrite the comment so it describes the new order. I prefer this to releasing in OnClosed, because it keeps the release in the same hook. The test should show the form, attach a Closing handler that cancels, call Close, then run LoginHandler with an empty account. It then reads the private lblError field by reflection and asserts that it shows "请输入帐号再登录".